Several GUI files carry redundant casts and throwaway temporaries that hide what the code does. Examples are (Object)sender, (EventArgs)e, (object) on string literals, (Control) on controls, and a local variable used only to hold a value for one assignment. The code should read plainly, with no change in behaviour, so that later edits are easier to review.

In the main form, three spots carry noise. After the settings dialog closes, the angle unit is computed into a local newValue that is then assigned straight to AfterDraw.angleType. The movement speed line wraps speedScaler in a float cast and speed in a double cast inside an expression that multiplies by a double anyway. The splitContainer1_SplitterMoved handler casts sender to Object and e to EventArgs before calling panelView_Resize. I want to inline the temporary and drop the casts. I have to be careful with the speed expression. The trackbar value is still cast to double, so the product stays double-precision whatever type speedScaler has, and the outer float cast remains. Dropping the (double) on speed and the (float) on speedScaler should therefore give the same number, and I'll confirm speedScaler's declared type. SplitterEventArgs already converts to EventArgs implicitly, so that call binds the same way.

The settings form gets the same treatment: casts on string literals in Items.AddRange and Tag, the null cast on components, and the (Control) casts in Controls.Add. DisposeComponents also loses its temporary. No test behaviour should change. A build plus a quick check that movement speed and angle units behave as before is enough.